Loading a tileset from a file leaves the file handle open whenever reading fails partway, for example on a truncated or malformed file. Because the handle is never released, the file stays locked and a retry or a later load of the same path can fail. Every load should close its file whether it succeeds or throws, and the original error should still reach the caller unchanged.

The tileset `LoadFromFile` opens an `XNFileStream` for reading and sets little-endian ordering. It reads the name and a channel count, creates and loads that many channels, then reads a tile count and loads that many tiles. Only after all that does it call `file.close()`. Any exception along the way skips the close. That includes a short read, a bad count, or a failure inside `channel.LoadFromFile` or `tile.LoadFromFile`. The handle then stays open until something else reclaims it. The same pattern probably exists in the map loader and the TGA reader, and those loaders need the same treatment.

I'll put the whole body after the open inside a try and close the stream in a finally. The open itself stays outside, because if the constructor throws there is nothing to close. A using block would be tidier, but I'd have to check whether `XNStream` implements `IDisposable`. The explicit `close()` call already exists, so try/finally keeps to the current API. Exceptions still propagate unchanged. A test should load a truncated tileset file, expect the exception, and then confirm the same file can be opened again or deleted.